The conversion window still carries default and misleading names. The progress bar is called `progressBar1`. The box that shows the text returned by a conversion is called `txtboxHardware`, which says nothing about what it holds. The form's load and resize handlers are named after `Form1`, and the camera selection handler ends in a stray `_1`. These names make the code harder to follow and do not match the prefix convention used for the other controls. Give them names that describe their purpose. Nothing about how the window looks or behaves should change.

The ConvertRawText form builds its controls in the designer code. Most of them follow a type-prefix-plus-purpose pattern such as `txtboxOgFileName`, `lblTimeStart` and `gpboxRunProgram`. Two controls in the Run Program group break this. `progressBar1` keeps the default designer name. `txtboxHardware` is the multiline box that receives the string marshalled back from the native conversion call, so it shows the result text, not hardware information. The event wiring has the same problem. `Load`, `Resize` and `SizeChanged` point at `Form1_Load` and `Form1_Resize`, although the form is ConvertRawText. The combo box handler is `cmboxCameraSelection_SelectedIndexChanged_1`, and it is unclear why it carries the suffix.

I'm renaming instead of adding comments, because the names appear in several places and a comment beside a field does not help where the name is used. I'll use `pgrsbarConversion` and `txtboxResult` so both names fit the existing prefix style. The handlers become `ConvertRawText_Load`, `ConvertRawText_Resize` and `cmboxCameraSelection_SelectedIndexChanged`. Doing this by hand in the designer file means renaming the field declaration, the construction, the `Controls.Add` calls in `gpboxRunProgram`, the property block and its comment header, and the `Name` string assignment. The Name string matters because code that looks controls up by name sees that value, not the field name.

The code-behind has to change with it. The conversion click handler sets the bar's `Value` to 0 before the native call and to 100 after it, and it writes `result` into the text box. Those references move to the new names. The class also keeps per-control reference rectangles and font sizes for proportional resizing, named `origRectprogressBar1`, `origRecttxtboxHardware`, `origFontSizeprogressBar1` and `origFontSizetxtboxHardware`. I'll rename them to match so the pattern of field name plus control name stays consistent. Their uses further down in the resize and capture code need the same update. The handler methods themselves are renamed in the code-behind so the designer's `+=` lines still bind.

Dropping the `_1` suffix is an edge case. If another method called `cmboxCameraSelection_SelectedIndexChanged` already exists in the class, the build fails on a duplicate member, so I need to check for one first. The resize handler is wired to both `Resize` and `SizeChanged`. Both subscriptions must point to the renamed method, or the build fails on the one still naming `Form1_Resize`. I should also search for any remaining string or reflection lookups of "progressBar1" or "txtboxHardware", and any resource entries keyed by the old names, because the compiler won't catch those.

Location, margin, size, font, `Multiline` and `TabIndex` values stay the same for both controls, so the layout and tab order are unchanged. Behaviour of the conversion is untouched. The bar still jumps from 0 to 100 with no intermediate steps, and the window still does not repaint during the synchronous native call. This work is only about names.

The existing UI tests find the result box by name through `TestHost.Find<TextBox>` and assert that its text starts with "Converted 6 samples", "Converted 3 samples" or "Converted 5 samples". Those lookups must use "txtboxResult". The tests then pin down that the Name string was updated and that the conversion still writes its result into that box. A full build confirms the event bindings, since any mismatched handler name fails to compile.